The configuration screen has five additional sort-direction dropdowns, one per sort level, and today they appear with no choices, so the user cannot pick ascending or descending for those levels. Each of them should offer the same sort-direction options as the main sort-direction dropdown.

In the setup block, cmbSentidoOrdenacao gets its options and then has its SelectedItem set to SentidoOrdenacao.Crescente. The comment there notes the selection only takes effect if the source holds SentidoOrdenacao values. The five numbered combos, cmbSentidoOrdenacao1 through cmbSentidoOrdenacao5, are never given a source, so they stay empty. I will bind each one to Processo.Comum.GetEnumSentidoOrdenacao(), inside the same try block so any failure goes through the existing catch.

I call the helper once per combo instead of sharing one list. WinForms combos that share a DataSource instance share a binding context, so changing one would probably change all five together. I am not setting a default on the numbered combos. Whether a SelectedItem assignment would even work depends on what the helper returns, so that still needs a look. A test should confirm that each combo is filled and that changing one leaves the other four alone.